Object keys or prefixes that contain '&' or '?' do not reach the right object. Listing or deleting the folder "Tom & Jerry/" and downloading "what?.txt" hit the wrong object or a truncated key. Any key with these characters should list, download and delete as itself.

Right now BuildPath puts the path and the query values into the string exactly as given. A key like "/what?.txt" becomes "/bucket/what?.txt", and whatever parses it later reads "?.txt" as the start of a query string. The same goes for a prefix value "Tom & Jerry/" sent as "prefix=Tom & Jerry/": the '&' splits it into a bogus second item. S3URL then keeps path and query items undecoded, so nothing recovers them.

I'll URI-encode the path with S3Util.UriEncode and encode each non-null value with UriEncode(val, true). I'll probably keep null-valued keys like "acl" as they are. S3URL has to change with this: it must unescape the path and each query key and value, because EncodedAbsoluteString encodes them again for sending and would otherwise encode twice. I'll add a test with "Tom & Jerry/a.txt" next to "Tom Sawyer.txt", and "what" next to "what?.txt". It should check that the listing, the download and the folder delete each touch only their own object.